When the device never answers, LSI_Read hangs forever: it waits for received bytes that never arrive. That freezes whatever called it. A missing reply should end the read with an error status after about a second. I also want a test that shows the read returns.

Right now LSI_Read polls GetRxBytesAvailable every 10 ms. It leaves the wait loop only when the count is non-zero and the same as on the last poll. If nothing ever arrives, rxBuff stays zero and the loop never ends. I'll keep a count of polls that see zero bytes. At 100 such polls, about the 1000 ms read timeout, I give up with FT_OTHER_ERROR. Only zero readings add to the count, so a reply that is still growing is never cut off. While I'm in this function I'll also fix the drain loop. Each pass reads into the start of dataBuffer, so later passes overwrite earlier bytes and numBytesRead holds only the last pass. I'll append each pass behind the bytes already read and report the total.

The new test, ReadWithNoReplyGivesUp, runs LSI_Read on a background thread after a cyclic write that gets no reply. A plain call would hang the test runner if the bug came back, so the thread is what lets a failure show. The test checks that the thread finishes within 3000 ms and that the returned status is not FT_OK.